The scene builders repeat the same status-button setup and the same background-music setup word for word in several places. When one copy changes, the others drift. I want one shared way to build each, so every scene wires these objects the same way.

Right now this scene builds the four status buttons, BtnEstado, BtnComida, BtnBanyo and BtnSuenyo, in an inline loop. For each one the loop creates a Ui object, adds an Image, a controlboton, and a Button whose click calls BotonPulsado. It also adds a disabled botonvibra, a sound and a "Text" label. Another scene has the same loop with no BtnBanyo and a `buttons` parent. Separately, several scenes create their music object by adding an AudioSource with a clip named "musica" by hand. I'll move the button loop into a shared helper that takes the parent transform and the names. This scene passes a null parent, which matches its current `Ui(name)` call only if Ui's parent defaults to null. That default still needs a look.

The music setup goes into a helper too. That helper goes through Sound with the "musica" clip instead of building the AudioSource inline. I should check that Sound really produces an equivalent AudioSource and clip. The scene that chains controlmusica's `.gameObject` also has to change, because the helper returns the GameObject. A test should confirm that each scene still has the same named buttons, each with all its components and a working click. It should also check that each music object has an AudioSource whose clip is named "musica".